The scene builder is the only place that knows how a stock object is put together: its rotate component with an id, its mesh, its audio source, the "in" face it arrives by and the "out" face that leads on. That recipe is a local helper inside the build method, so tests that hold an object and turn it face by face cannot add a stock object of their own without copying it. I want the stock-item recipe, including the title's "out" face, reusable outside the build, so test objects match real ones and cannot drift from them.

Today Build declares a local function, Item, that closes over three locals: the stock GameObject, a List<GameObject> called stockObjects, and objMaterial. Each call places the new object at 12 times the current list count, adds ObjectRotate with the given id, a MeshFilter, a MeshRenderer with the shared material, an AudioSource, an "in" child, and an "out" child under "switchAngle", turned to 270 degrees on y and carrying a switchAxis. The title gets the same "out" face, written out a second time by hand. Later, the list feeds the loop that links every face to the stock objects.

Because the helper is local and leans on those three locals, nothing outside Build can call it. That is the whole problem. Tests built on helpers that hold an item, turn it a quarter turn and read back which object is held will want extra stock objects made exactly like the real ones. I don't want a second copy of the recipe in the test code.

So I'm lifting it into a public static StockItem(name, id) and cutting each dependency on Build's locals. The stock parent is found by name with GameObject.Find("_stockObjs"), which works because Build creates the stock root before any item. The offset uses stock.childCount instead of the list's count. Only items are direct children of the stock, since "in" and "out" sit under each item, so the spacing comes out the same. The face creation becomes a private static Face(go) that returns the switchAxis, and the title uses it too, which removes the duplicated three lines.

The material is the awkward dependency. objMaterial is built inside Build, and I don't want to pass it into a public helper or make it a static field just for this. Instead, StockItem adds a bare MeshRenderer. After the basket, Build collects the stock's children into an array with Cast<Transform>().Select(...).ToArray() and sets the shared material on each one. That same array replaces the old list in the face-linking loop, which keeps its order: the title first, then the stock in child order, which is creation order. The file probably already imports System.Linq, since Concat is used, but I'll check. The List import may go unused afterwards.

Edge cases: an object made through StockItem after Build has run sits in the stock at the next offset but gets neither the material nor the face links. Those are set up inside Build, so a test that adds items will need them made before the linking runs, or will need to set them up itself. I also need to check that "_stockObjs" is unique and active, because GameObject.Find skips inactive objects. The candle, tv, alarm and dumpster callers only switch to the new name and otherwise keep their extra children and palettes.

For tests, I want to pin down that a held object turned by dragging moves on to the expected next stock object, in stock order, with the locked ones first as the loop's comment says. I also want to check that every stock item still ends up with objMaterial and with an "out" child holding a switchAxis. Holding the title and turning should still lead into the stock exactly as before.